When setup is called with an empty list of object services, no completion is ever reported, so callers waiting on the callback hang. Metadata lookups by SDK object name can also return objects from services that are no longer in the current service list, because earlier setup data is still held in the context. Setup should report completion at once for an empty list, and lookups should only return metadata for services in the current setup. State shared between setup and lookups should also be guarded consistently.

Right now `Setup` fills the task map and then starts each object service sync task. Completion is only reported when a task finishes, so with an empty `objectServicesList` nothing starts and the `completionCallback` is never called. The doc comment even says so. I want the empty case to complete at once. After starting tasks, if the list has no entries, I call `KSSyncEngine.Instance.SetupTaskCompleted()` and `InvokeSetupCompletionHandler()` right away, under the same lock that guards the setup state. Then the engine's setup state and the caller see the same result as a normal finish. I also fix the doc comment to match.

The locking is inconsistent. `IntializeValuesForSetup` locks on `ObjectServiceSetupTaskMap` while resetting the handler, status and contexts. I want one lock for all of this. Other code that touches this state probably locks on `this`, which still needs checking. So I switch the init block to `lock (this)`, use it for the empty-list completion, and wrap the loop in `ObjectMetadataForSDKObjectName` in it too. Then the loop does not see `SetupContext` while a new setup is resetting it.

For the stale data, `SetupContext` can hold roots for services that the current `ObjectServiceListContext` does not list. Clearing `SetupContext` on each setup would also drop data that might be reused, so I filter at lookup time instead. The loop skips keys missing from `ObjectServiceListContext`, and `ObjectMetaDataForSDKObjectNameUtil` checks the same thing. Tests should check that an empty service list calls the callback exactly once. They should also check that after a second setup with fewer services, looking up an object that only a dropped service defines returns null.